When a focuser move takes longer than the serial read timeout, the wait for the hub's ready byte fails partway through instead of finishing. When a reading gets no ACK, the label shows the raw reply code rather than a clear failure. The settings registry key is also left open. Long moves should complete, and failed readings should read plainly as failed.

The move routine sets isMoving and loops on serialPort.ReadByte until fReady arrives. Each read can wait up to ReadTimeout, so a slow move, such as 250 steps at 15 ms against a 3 s timeout, throws TimeoutException out of the loop. I'll catch the timeout inside the loop and treat it as a non-ready byte, so the loop simply keeps waiting. A longer timeout would only move the limit, because move length depends on user-set stride and step time.

In the reading path, a missing ACK currently triggers one more ReadByte and returns the reply code as text. Against a hub that has gone silent, that extra read probably just times out again. Since no data byte follows a non-ACK, I'll drop the read and return "ERR". Separately, the registry key opened for settings is never closed, so I'll close it once the reads finish. Tests should pin down both cases: a stalled hub makes lbTemp and lbAct1 show "ERR", and a move longer than the timeout still ends at the right position.